Several local variable names in the encryption and decryption code are misleading or misspelled. "lenghtCrypto" holds the IV length, not a crypto length. "n" is the number of plaintext bytes actually read. "cryptoEncryptSignature" is just the stream used to encrypt the payload. The same "lenght" misspelling and an unclear lock-object name also appear in the exam data code. Please give these variables clear, correctly spelled names so the code reads accurately and is easier to maintain. Behaviour must not change.

The decrypt routine first reads the AES key, then an Int32 length, then that many bytes as the IV. The length variable is called "lenghtCrypto", which is misspelled and describes the wrong thing. The count returned by crypto.Read, which is then used to shrink bytesPlain with Array.Resize, sits in a bare "n". In the encrypt routine the CryptoStream is named "cryptoEncryptSignature", though nothing about it concerns a signature. It simply wraps writer.BaseStream and receives valuePlain. None of this is a bug, but each name sends a reader in the wrong direction.

I want names that match what each value holds: lengthIV, lengthPlain, and plain crypto for the stream. crypto is short and mirrors the stream name the decrypt side already uses, going by its crypto.Read and crypto.Close calls. I am renaming rather than restructuring, for example into using blocks. Restructuring would change disposal order and is outside the scope of this work. The same cleanup applies in the exam code: lenghtExhibit becomes lengthExhibit in both the reader and writer loops, and arousingInstance_ becomes lockInstance_, since it exists only as the lock target in the double-checked singleton.

These are purely local and private renames, so the read and write order, byte layout and control flow stay identical. I still need to search the project for any other "lenght" occurrences and for remaining uses of the old names, so the build stays clean. A useful test would encrypt a payload, decrypt it, and check the bytes round-trip unchanged, including a zip-like input where the Read count matters. Loading and saving an exam file should also produce identical output.